In this options form, pressing the arrow keys does nothing. That includes the keys mapped as up and down arrows on the reduced PDV keyboard. The operator cannot move through the options list with the keyboard. Up and down should move the selection one row at a time, keep the selected row visible, and stop at the first and last rows.

The preview key handler currently catches Key.Down and Key.Up, and also the keys that GBL.ConverteTeclas maps from Teclado.CodSetaBaixo and CodSetaCima. It sets e.Handled = true without doing anything else. That stops the DataGrid from moving its own selection, so dtgOpcoes never changes rows. The mapped reduced-keyboard keys would not be arrows to the grid anyway. I don't want to just stop handling the event, because then real arrows would move the grid natively and the mapped keys still would not. So I move the selection myself in the handler and keep marking the event handled, which keeps the grid from also moving.

I work out whether the key means "down" from the same key comparisons. I add or subtract one from SelectedIndex and apply the result only if it lies inside 0 to Items.Count − 1, so nothing wraps or overflows. With no selection, SelectedIndex is −1, so down goes to row 0 and up does nothing. The handler skips everything when the list is empty. After changing the selection I call ScrollIntoView and set CurrentCell to the first column, so the focus cell follows the selection. This assumes the grid has at least one column, which is probably always true here. A test should cover both the real and the mapped keys, the boundary rows, and an empty list.